In the controller that builds the detail entries for interventions, the "Note intervento" value is shown exactly as stored. Notes in the data often carry leading or trailing spaces or padding, and these appear verbatim in the output. That looks untidy and makes entries harder to compare. The code already ignores notes that are only whitespace, so it is inconsistent to keep the surrounding whitespace when a note does have content. Every place in this controller that emits "Note intervento" should show the note without leading or trailing whitespace, and the text inside the note should stay unchanged.

The controller has several near-identical blocks, one per action. In each one, the intervention fields are checked and copied into a dictionary `d`. For `note_intervento`, the guard already treats the field as empty when it is null, empty, or whitespace only, because it compares `Trim()` against `String.Empty`. When the guard passes, though, it adds the raw `i.note_intervento`. The decision to include the note is made on the trimmed value, but the stored value is the untrimmed one. That mismatch is why padded notes reach the output with their spaces intact. The same thing was just fixed for `tipo_movimento` in a related controller, where the switch now uses the trimmed code.

The smallest fix that matches the guard is to pass `i.note_intervento.Trim()` to `d.Add` in every block. I could pull the whole check-and-add into a shared helper, since the blocks are copies of each other. But the other fields in these blocks follow the same inline pattern, and a helper would widen the change and risk differences between actions. So I keep the change to the value expression. There are seven occurrences in this file, and I need to fix all of them. Otherwise some actions would still emit padded notes, and the file would behave differently from one action to another.

On edge cases: the guard means `Trim()` only runs on a non-null string with at least one non-whitespace character. So the trimmed value can never be empty, and no null dereference is introduced. Whitespace inside the note, including line breaks between lines, stays as it is, because `Trim()` only touches the ends. A note that ends in a newline loses that newline, which is intended. `tipo_intervento` and the other string fields in these blocks look like they use the same guard-then-add pattern. They probably have the same issue, but I'm leaving them for a separate look rather than widening this change without checking how their values are used.

A test should build an intervention whose `note_intervento` has leading and trailing spaces and newlines. It should assert that each action produces "Note intervento" equal to the trimmed text. It should also confirm that a whitespace-only note still produces no entry, and that a note with internal spacing keeps that spacing. Covering every action matters, because the bug was copied into each block and a missed one would go unnoticed.